The per-caisse litrage statistics should report 0 when a caisse has no matching sales, either for the given article or for fuel articles (art_type "C"). Today these quantity sums probably do not hold up when no vente rows match, so the stats endpoints cannot reliably return a total.

Both litrage computations sum v_qte over db.vente, filtered by caisse and either the article id or the fuel type, then apply ?? 0. The ?? 0 only works if the sum's result is nullable. I infer that v_qte is probably a non-nullable decimal at this point, which means two things. The plain Sum yields a decimal, so the coalesce is no longer valid. And when the SQL SUM runs over no rows, Entity Framework tries to put a NULL into a decimal and throws.

I'll cast the selector to decimal? inside the Sum. That makes the SQL NULL come back as null, and ?? 0 then maps it to zero. I prefer this to dropping the ?? 0, because an empty caisse must still give 0 rather than an exception. Sibling controllers use the same Sum pattern on v_qte, v_ht and v_tva, and they need the same cast. A test should run a caisse with no matching ventes and expect Litrage to be 0.